The login page lets anyone in whatever name and password they type, and everyone is greeted as the demo user. It should accept only a login name and password that match a stored user, and show who actually signed in.

Right now imgLogin_Click never reads txtUserName or txtPassword. It always builds a WebSession named "演示用户", sets the forms cookie to "demo" and redirects to MenuWorkPlace.aspx. I mean to look the user up first. I will build a QueryEntity on "LoginName" equal to the typed name and call UserBLL.GetEntities, the same query path the rest of the code uses. If no row comes back, or the first row's LoginPassword differs from what was typed, I set lblError to "用户名或密码错误！" and return before any session or cookie exists. Otherwise the session gets that user's UserID and UserName, and the cookie gets their LoginName.

Because the greeting now shows a stored name, MenuBar has to HtmlEncode UserName. The test helper LogIn must post txtPassword and default to demo/demo, which the demo user seeded in sql/user.sql probably needs. Tests should pin three things. A wrong password stays on Login.aspx and shows the message. A protected page then still reports a login timeout. A user whose name contains markup is greeted with the encoded text.